After the worm dies, the game should not act as if it is still alive. Today it returns to phase 0 after a death, and a leaf dropped in the drop zone is still fed to the worm. Once it dies, it should stay dead. Feeding should stop, and the dead state should not be undone by a reset to phase 0.

In leafbuttonL11, releasing the mouse counts as a drop when the button is within 3 units of (-2.1, -0.21) and "worm_phase" is 1. The drop then activates leafl1 through leafl3. Nothing checks whether the worm has died. The main1 script sets dead = true at "Game Over", but it then writes worm_phase 0 regardless. That puts the worm back into the normal cycle, so the leaf drops can probably reach phase 1 again and feed a dead worm.

I'll fix both ends. main1 only resets the phase to 0 while dead is false, so a dead worm stays in phase 3. Each leaf button (L, M, S) also adds main1.dead == false to its drop condition. Checking the phase alone is not enough, because other code may still set phase 1. The drop-zone comments get updated to match. A test should confirm two things after death: a drop inside the zone activates no leaves, and worm_phase is not reset to 0.